The client code imports LibCore.EventBus, ServiceApi.Room.RoomEvent, ServiceApi.InterProcess.InterProcessEvent and similar event holders as if they were namespaces. They are classes that hold nested event types, so these imports should be static imports. Several files also carry unused using directives. Both should be fixed so the build resolves the event types cleanly.

This file opens with plain using directives for LibCore.EventBus, ServiceApi.Room.RoomEvent and ServiceApi.InterProcess.InterProcessEvent. These are probably static classes that hold nested event types, not namespaces, so a plain using does not bring those members into scope. Making each one a using static exposes the nested types directly, so existing references keep compiling without spelling out qualified names at every use. The same rewrite is needed in many other files, including ServiceApi.App.Event.OnOffEvent in one of them.

While I am editing these blocks I also drop imports that look unused here: ServiceApi.App.Event.UserEvent, ServiceApi.Attention, ServiceApi.Hall.Service and ServiceApi.Room.Snatch. That removal is only safe if nothing in the file still resolves a type through them, so I still need to check. The check that matters is that the project compiles with no missing-type or ambiguous-reference errors.